In the batSingleplay chain-destruction loop, the loop variable over a balloon's destroyList is named ballFunc. It holds a linked balloon GameObject, not a function, so the name misleads readers. Give it a name that says what it holds. Behaviour must stay exactly the same.

When a ball is still alive, this block takes its balloon1 component and walks destroyBall_Script.destroyList. For each entry that still exists and is not yet in DestroyLinkList, it adds the entry to that list, bumps newLink and totalChain on scoreScript, sets newScore to Time.time, and feeds the entry's tag to addToElementalMeters. The loop variable is called ballFunc, which reads like a callback or helper. It is really a GameObject linked to the ball being destroyed. I'm renaming it to linkedBall because that matches what destroyList holds and how it ends up in DestroyLinkList.

This is a local rename only. The variable is scoped to the foreach, so nothing outside the block refers to it and no other file needs to change. I'll keep the null check, the Contains guard, the order of the score updates and the tag passed to the meters exactly as they are. I'm also not touching the later check that adds destroyBall itself. No new test is warranted. An existing chain-scoring check, if there is one, should still give the same link counts and meter increments.